The routine that builds the five settings frames for an output, and the one that programs a shutter's up and down timings, are hard to follow. Their parameter and local names say nothing about what each value means. One parameter is called a time but holds a command address, and a flag called enableOutput actually selects double-click behaviour. One comment wrongly contrasts the two branches. I want names and comments that say what each byte is, with exactly the same frames sent, so the code can be maintained and checked against the protocol.

BuildOutputFrame queues five frames through LoadTx. It reuses one buffer and rewrites only the setting slot and the value slot between calls. The mode picks one of two branches. In the first branch the value tempoGenerale is split into a high part and a low part with the same divide-and-remainder scheme as the module address. The next value is a power of a fixed base taken from uscita. Then comes a value chosen from the DigitalInput. Last is a value that is set when enableOutput is true or when outputNumber is above a limit. The second branch sends fixed values for the first two settings and uscita as a raw value. Today these values sit in locals called remainder1, remainder2, power, modest, mode2, and in the other branch remainder1O, remainder2O, remainder3O and modeOn. None of these names tells a reader what the device receives.

The root problem is naming. Elsewhere in the project the same high/low split is done on a parameter named commandAddress, into commandHigh and commandLow, and the power of the base is called a mask. So tempoGenerale is really a command address, and power is the output mask. The last setting is not about enabling the output. It carries the double-click choice, so I am renaming the parameter to doubleClick and its local to doubleClickValue. The DigitalInput-derived value becomes inputTypeValue. I am giving both branches the same local names for the same slots. That makes it plain that the two branches send the same five settings in the same order and differ only in value. In the shutter routine, outputSelected and remainderT become upOutput and downOutput, matching the comment that the first output is driven for the up time and the second for the down time.

I could add an enum or a small helper that builds the five frames for both branches. But that would change structure and risk shifting the frame order or the values. A pure rename keeps every byte identical and is easy to review. Two comments also need fixing. The second branch's note says "unlike the other branch" a null input keeps the default. In fact both branches keep their default when input is null or unmatched, so the comment should say "as in the other branch". The note in the first branch about discarding "time-derived" values should talk about the command-address values instead.

I am also dropping the explicit double cast inside Math.Pow, as the other Math.Pow call sites do. The exponent is an integer difference, and it converts implicitly to double, so the result should not change. I still need to confirm the return type of CodeValues.to so that no overload resolution shifts. Convert.ToByte still throws OverflowException when the mask goes above 255, so that edge stays as it is.

BuildOutputFrame is private, but I need to check every caller in the class. Anyone passing tempoGenerale or enableOutput by name would stop compiling, and positional callers must already be passing a command address and a double-click flag in those places. If a caller passes something else, that is worth knowing, though I am not changing it here.

A test should capture the exact byte sequences queued by LoadTx before and after the rename and compare them. It should cover both modes, each DigitalInput case (including the two that replace the command bytes with the module quotient and a fixed value), null input, doubleClick true and false, and an outputNumber above the limit. For the shutter routine it should cover sequences 1 to 3 and an unmapped sequence, and up and down times on both sides of the threshold that decides whether the high byte is non-zero.